The test harness can only fetch a download by URL. Some pages send a file only when a posted form's event runs. One example is the contract document: Confirmar on pidefechadoc fills the template and sends the result. Tests need a way to post such a form and capture the downloaded bytes and the Content-Disposition header, so that contract generation can be checked end to end.

Today Download builds the page with Program.NewPage, splits the url at '?' into page and query, and builds a FileRequest with a cookie and a memory stream for the body. FileRequest always passes null as the form to its base constructor. Its SendResponseFromMemory writes into that stream, and its header override records the disposition. So a download can only come from a GET-style request. A page whose event streams the file after a postback cannot be driven, because no posted values ever reach it. The base request class already takes a form dictionary, so the smallest fix is to thread one through. I add an optional form parameter to Download and to FileRequest's constructor, defaulting to null, and pass it on to base. I don't write a separate posting helper, because the body capture and disposition handling already live in FileRequest.

With a null default, existing adownload callers and plain URL downloads behave exactly as before. The new contract test should post the confirm form, then check that the returned bytes open as a Word document with the keys replaced and that the disposition names the file.